Several fragments each hold onto both the activity root view and a soft-keyboard layout listener, only so they can unregister that listener in OnDestroyView. This cleanup is copied into every fragment and is easy to get wrong. Each fragment should be able to detach its keyboard listener with a single call, without keeping its own reference to the watched view.

Right now this fragment stores _keyboardContent, the first child of Android.Resource.Id.Content, next to _keyboardLayoutListener, which is typed as the general IOnGlobalLayoutListener. In OnDestroyView it checks that both are non-null, calls RemoveOnGlobalLayoutListener on the stored view's ViewTreeObserver, and then clears both fields. The listener already gets activityRootView through its OnSoftKeyboardLayoutListener constructor, so the fragment does not need its own copy. I'll give OnSoftKeyboardLayoutListener a Remove method that unregisters itself from the view it holds. I'll type the field as that concrete class and drop _keyboardContent. OnDestroyView then becomes a null-conditional Remove followed by clearing the field.

Registration stays in each fragment through AddOnGlobalLayoutListener, unchanged. The same edit goes into each fragment that uses this pattern, including the nullable-annotated one. Remove probably has to cope with a ViewTreeObserver that is no longer alive, since the old code used whatever observer the view returned at that moment; I still need to check that. A test should confirm that after OnDestroyView the listener no longer gets layout callbacks, and that calling Remove when no listener was created does not throw.